The door tests cover the hinge-swung plain door, the locked doors and the intro door, but not the animator-driven door component. Nothing checks that its "press E" prompt appears when the player stands facing it. Nothing checks that E opens it, or that a second E is ignored until the opening animation has finished and then closes it. Nothing checks that the ghost opens it on its own after a short pause rather than instantly. I want these behaviours pinned in the existing house door test so that regressions in the animated door show up.

The current test builds a house with a plain hinge door, a locked bedroom door and an intro door wired to the crying-Kamla manager. It then walks the player through E presses and checks rotations and prompt texts, ending with the ghost pushing the plain door open. The animated door class, which the test has to reach as global::Door because the test's own Door<T> factory helper shadows the name, is never created. So its open and close triggers, its open-state guard and its ghost delay are untested. I'll add two such doors in the setup, each with an Animator attached. A small local function does the create-wire-add-Animator steps so the two doors are set up the same way. Only the first door gets a prompt object wired in as pressEImage.

For the player path I stand at the back door facing it and assert that the prompt is active. Then E should set the "OpenDoor" trigger. An immediate second E must not set "CloseDoor", because the door has not reported that it is fully open. After I call OpenDoorState, which is probably what the opening animation's event calls, E should set "CloseDoor". That pins the guard against closing mid-animation, the edge case most likely to break.

For the ghost I use a separate side door instead of reusing the back door. The back door's "OpenDoor" trigger has already fired, so checking it again would prove nothing. I move the enemy next to the side door after the existing hinge-door check. After one second, isDoorOpeningTrigger on the enemy should be true but no "OpenDoor" trigger should be set yet. After another second the trigger should be set. So the ghost pauses before the door opens, probably somewhere between one and two seconds. I am not fixing the exact delay beyond that. No production code needs to change; this only adds coverage.